Picking a recipient from the address book, or sorting a received mail into a tab, can leave the program unusable. After the address book or the tab picker closes, the mail window or the main window does not take input again, and so the user is stuck. The address book is also not usable as a picker once it has been opened from the menu. Double-clicking a tab name in the tab picker does nothing. Every way out of these dialogs, whether a pick, cancel, close or new tab, should give the calling windows back in a usable state. Tests should drive the real buttons and menus.

Today frmAddress and frmSelectTab never really close. Their FormClosing handlers always set e.Cancel = true and hide the window, so one instance, with its list and its result field, lives on for the next caller. The pick paths call Hide as well: a double-click in the address list stores dialogRetAddressData, and a tab pick stores returnString. So do btnClose_Click in the address book, and btnNewTab and btnCancel in the tab picker. When the window is shown with ShowDialog, the modal loop is left by hiding, never by a real close. Under Mono, ShowDialog disables every open form and only re-enables them on a proper close. So the main window and the send or reply window probably stay disabled.

Mono causes a second problem. If the address book was first opened from the menu and hidden, it is still one of the open forms. The next ShowDialog disables it too, so the dialog itself cannot be clicked. Separately, the designer code of frmSelectTab never hooks listTabs_DoubleClick to the list's DoubleClick event. The existing test hides this, because it invokes the handler by its method name.

I could re-enable the callers by hand after every ShowDialog, but that spreads one fix across every call site. I prefer to let the modal loop end the normal way. FormClosing sets e.Cancel = !this.Modal. A modal showing then really closes, and since a dialog form is hidden rather than disposed on close, the same instance stays for the next showing. Load still runs once, and InitOrgSize captures its baseline sizes once. A menu showing keeps today's behaviour of hiding on close. The pick, close, cancel and new-tab paths call Close instead of Hide. Because FormClosing already calls SaveSize, the separate SaveSize calls in btnClose_Click and btnCancel_Click go away. For the self-disable case, the address book sets Enabled = true whenever its visibility changes. I also wire listTabs.DoubleClick in the designer.

Some edge cases need care. If the user closes without picking, dialogRetAddressData keeps its previous value, so the To field must stay as the user typed it. If the name prompt behind 振分先作成 is cancelled, nothing is written, but the list is still refreshed and the dialog still closes. Cancelling in the tab picker must write no tab row.

The tests should stop calling handlers by name. They should click the real context menu item, the buttons, and raise OnDoubleClick through a small helper. One test opens the address book from the menu, adds an address and closes it. Then, for both the send form and the reply form, it picks the address and checks the To text. Next it closes without picking and checks that the typed text is kept. Each time it asserts that the form and Main are enabled afterwards, and on the pick it also asserts that the dialog was enabled. The sorting test covers cancel, and new tab then cancel, which must leave the tab table empty. It also covers new tab then OK, and a double-click pick into the existing tab, asserting Main.Enabled after each path.